When a boundary is edited in the boundary dialog and one of its axes uses the D_VD definition type, the second value saved for that axis is wrong after pressing OK. It is stored as an end coordinate, but for D_VD it should be a span measured from the first coordinate. As a result, such boundaries end up the wrong size or in the wrong place. D_VD axes should save the span, and every other definition type should keep working as it does now.

On accept, once the name passes the check for spaces, commas and exclamation marks, the dialog sets X1/X2, Y1/Y2 and Z1/Z2 from ResultX1…ResultZ2, using the region mesh's Next and Xext values for each axis. The second value is always whatever ResultX2, ResultY2 or ResultZ2 returns, which is probably an absolute end position. For an axis defined as D_VD, the second field seems to mean a length from the start rather than an end point. Saving the absolute value there inflates the extent by the start coordinate.

The smallest fix is in the assignment itself. When enum_defx is D_VD, I subtract the freshly computed X1 from the ResultX2 value, and do the same for Y with enum_defy and Z with enum_defz. Each axis is checked against its own definition type, so a boundary can mix D_VD on one axis with other types on the rest. This works only because X1, Y1 and Z1 are assigned just before their partners, so the subtraction uses the new start and not a stale one. I could instead change ResultX2 and its siblings, but other callers probably depend on them returning end positions, so I'll keep the adjustment local to the dialog. Whatever loads values back into the dialog still needs a look, to confirm it reads the D_VD second field as a span and an edit round-trips cleanly. A test should set D_VD on each axis in turn and check that the stored second value equals the end minus the start. It should also check that the other definition types store the ResultX2/Y2/Z2 value unchanged.